The import code that turns fee lists from a repertorium file into Oplata records is very hard to follow. Its local variables have names that have nothing to do with the fees they hold: the "taksa" list sits in a variable called naleznosc, "darowizna" values end up in a variable named skarbowa, and so on. Some values also pass through several aliases before reaching the constructor. The selected-operation getters and the repertorium-number building have the same noise. Please make this readable, with names that match the fee names in the file. Imported data must stay exactly the same.

Right now the import loop walks data.Oplaty and stores each fee list by its name in the file. "taksa" goes into naleznosc, "skarbowa" into rodzajUslugi, "sadowa" into DataZaplaty, "vat" into zaplacono and skladkiStawka, "cywilny" into op4/op4Stawka, "darowizna" into op5/op5Stawka, "ksiegi" into inne and "wartosc" into inneStawka. Then, for each index below MaxOplat, it reads the i-th element into a second set of doubles: DZaplaty, Op5, Naleznosc, Skladki, DlaKazdegoPonownie, Rabat and others. A third set of aliases follows: lawFirmCostEndorse, rozliczenieIOdpsowiedzialnosc, open, koszt and more, and only that set is passed to the Oplata constructor. Three layers of unrelated names make it almost impossible to check which file value lands in which constructor argument.

The worst trap is that the old local "skarbowa" actually holds the darowizna amount. That value drives czySkarbowa and fills the fourth constructor argument. The real skarbowa fee travels as Skladki and then rozliczenieIOdpsowiedzialnosc, and it drives czyRozliczenie. I want one name per fee, taken from the file. The list variables become taksaWartosci, vatStawki and the like. The per-index values become taksa, vat, darowizna, cywilnyStawka and so on. The extra alias layer goes, so each value goes straight to its constructor slot.

This is a rename and nothing else. I could also change how the flags map, because czySkarbowa being set from darowizna looks strange next to the new names. But that would change imported data, and it deserves its own look. So I am tracing every argument end to end. wartosc goes to the second slot, (int)darowiznaStawka is the percentage, darowizna is the fourth, cywilnyStawka/100 is cywilna, then cywilny, skarbowa, sadowa, ksiegi, taksa, skladkiStawkaCode, Rate and vat. Every flag keeps testing the same underlying value it tests now. The VAT switch reads the same vatStawki entry and keeps its defaults of 22 and code 6.

Near the end, s2, s3 and the separately declared dl collapse into idCzynnosci, dl and numerRepertorium. The limit of 255 minus the id length minus one stays exactly as it is, and the result still goes into iccz.Save. In the SelectedOperation getters I drop the (RepertoriumOperationData) casts on operations and operationsAi. That only compiles if those fields are already typed as lists of RepertoriumOperationData, so I need to check their declarations before relying on it. The old declarations of the removed doubles also go, and nothing outside this method should reference these locals.

For edge cases, the null and Count guards must stay intact for every list. A file may omit any fee name, or give shorter lists than MaxOplat, and then the value has to stay 0. If a name appears twice, the later list still wins, because the same assignment logic is kept. An unknown VAT code still keeps the defaults.

A test should pin down the behaviour with a characterization check. Import a file where every fee list carries a distinct value at each index, including a VAT code of each known kind and one unknown code. Assert each Oplata argument and each Y/N flag against the values the current code produces. Add a short file with missing lists to confirm the zeros. Add a very long path to confirm numerRepertorium is cut to 255 - id length - 1 characters before the "_" and the id.